The linkage (automation) tests only cover triggers and actions that have no parameter, and they pick rows by telling the list view directly which item was chosen, not by tapping the row a user sees. So nobody checks that a value chosen on a trigger's or action's own page is saved to the cloud and acts on the devices. Examples are a temperature threshold, the AC partner's work mode, the fingerprint user who opens a lock, and a light colour. Nobody checks the push-alarm action either. I want tests that pick these the way a user does, then check what is saved and what runs.

Today `Pick` opens the IF or THEN title row and waits for the device's row in `HomeDeviceListView`, a cell titled with the device's name. It then calls `NotifyItemSelected` with the device object. On the trigger page it builds the selected condition out of `ItemsSource` and hands it to `NotifyItemSelected` too. On the action page it finds the `LHTextActionCell`, asserts that its title matches the action name, and selects its binding context. None of that is a touch. After the selection the helper expects to land back on the edit page. That holds only for triggers and actions that open no parameter page, which is why the current tests stay with those.

I want `Pick` to tap rows by their visible title through `Touches.TapRow`. The device row is found as before, but now I keep its title rather than its binding context. The trigger's title comes from `triggers.viewModel.ConditionList` and the action's from the action page's `LHLinkageActionViewModel.ActionList`, each matched on its definition id. Reading the title from the view model rather than scanning cells keeps the lookup short. The tap still goes through the rendered row, so a missing or wrongly titled row fails the test. To reach parameter pages, `Pick` takes an optional `Action param` and runs it after the trigger or action tap, before waiting for the edit page to return. Callers with no parameter are unchanged.

`PickTime` sets exactly two wheels, hour and minute. The threshold, work-mode and door-user pickers all seem to be the same `LHTimePicker` popup with a different number of wheels. So I make it take `params int[]` and set each wheel in order, which keeps the old two-argument calls working. `Set` is a local function inside one test. I lift it to a class member next to a new `Attr` reader and a `Saved` helper that returns the single saved condition or action content of a group's first linkage. The old local `Set` has to go, or it would shadow the member.

The parameter test makes "Cool when warm". The temperature-above trigger takes wheel row 50, which the comment maps to 30 within -20..60. For the action, it taps the second cell of `LHACWorkModeParamPage`, picks row 1, waits for the detail to read the localized cool text, and confirms with the bar item. It then asserts that the saved trigger value is "30" and that the second hex digit of the saved AC state is '1'. It reports 2900 and checks the AC attribute is not set yet, then reports 3100 and checks that it is. That checks that the threshold is above, not below.

The second linkage uses the lock's fingerprint trigger with picker row 1, expected to save as 65538. Its action is the colour light. The colour picker is only dragged after its seekbar shows the light's current colour, because dragging earlier could be overwritten when the picker loads. The saved low 24 bits must be 0x00FF00, and a lock report of 65538 must write that colour. A separate test picks the motion trigger, taps the push-message row by `LHIFTVirtualDevice(new LHAppMessage()).Name`, ticks "Push_Alarm_Message" and confirms. It then checks `notifyMethod` "p" and `AD.app.mobilepush.message`.

Every test ends by waiting for `LHTips` to clear and asserting `host.Errors` is empty. `Touches.TapRow`, `TapBarItem` and `DragColourSeekbar` must exist and behave as they are used here, and that still needs checking.